The search input box and its backing list of selected securities get out of sync when tokens are deleted. When one token remains out of five, the list keeps three entries instead of one. When the box is cleared, the list loses only one entry per text change. The list should always mirror the tokens left in the box, so later lookups and removals act on the right securities.

In the text-change handler there are two shortcut branches. The first handles inputbox_items.Count == 1 with MainControlList.Count == 5. It drops the last two entries, so three remain while the box shows one token. It also assumes the surviving token is one of the first entries, which may not hold. The second handles RichTextBox_temp_num == 0 with a non-empty list. It calls RemoveAt(0) once and returns, so the list only drains one item per event, and if no further event fires, stale entries stay.

For the first case I'll read the remaining token's Tag from its TitleBoxSeachItem child and keep the MainControlList entry whose Securityzs equals it. If nothing matches I fall back to the first entry so the count still ends at one. Then I remove every other entry, iterating backwards so the indices stay valid. For the empty case I'll loop RemoveAt(0) until the list is empty. I'm keeping removal from the front rather than calling Clear, which probably fits how collection-change notifications are consumed, though that needs a look. Both branches still clear Remove_Event_List. Tests should check that the kept entry is the one matching the surviving token when it isn't first, that the fallback path leaves exactly one entry, and that clearing the box empties the list in a single event.